Call sites still use address-style helper names such as func_801403A8 and func_801404B0. These say nothing about what the helpers do, so the race-ranking and player-count logic is hard to read. The calls should use names that say what each helper reads or stores.

Here the code calls func_801403A8 and then func_801404B0, and stores the first result at SP+14544. The nearby comments reason about what comes back, for example the second position at 14600 staying -1 when only one player races. A reader can't follow that without first opening each helper. The helpers probably just load a word or a byte from a fixed offset of the object in A0, so I'm giving them names like LoadWordAt4 and LoadByteAt36, which say exactly what they fetch.

Keeping the address names and only adding comments at each call would still leave every caller guessing. Renaming the helpers themselves fixes all callers at once. The rename has to happen everywhere the helpers are called: the other race and menu routines, plus the helpers renamed at the same time, such as StoreByteAt1057, StoreByteAtOffset and StoreParamAndRefresh. Any comment that still names func_801403A8 or func_801404B0 needs a look. Behavior must stay the same, so a test should confirm that the same values land at SP+14536 and SP+14544 before and after.